Construction placement, including moving material suppliers out of the way, now needs to be exercised by unit tests that drive placement end to end. The placement code in the park constructions namespace pulls in many namespaces it does not use, such as Unity, UniExtensions, baking, FSM and gates. It should depend only on what it actually uses.

The file opens with a long block of using directives: JetBrains.Annotations, Core.Baking, Core.Fsm, Quatatia.Logic, AuxStats, ConsumerExposure, the construction reward commands, Gates, the path rendering components, Shared, UniExtensions and UnityEngine. As far as I can tell the body refers to none of them. What it does use is System, LINQ, the core game and entity types, the service layer, the animal park, employee, evo level, extension and path modules, and the material supplier types and commands. I am touching construction placement anyway: a new ConstructionManager creates sites, UpdateMaterialSupplierCommand lives in the material supplier commands namespace, and a sibling placeholder file is getting the same cleanup.

I will only prune the directives and leave the code alone. A heavier option would be to split or restructure the file, but nothing here needs that. If a removed namespace turns out to be needed after all, the build will fail, and I will put that import back rather than guess ahead of time. The new PlacementTests, which cover starting a placement, committing it and moving suppliers, should still compile and pass. That is the real check that nothing used was dropped.